Node.ReorderStates hands the engine a label list with no end marker, so the engine cannot tell where the list stops and may read past it. The list should be properly terminated. A short list, such as two labels for a three-state node, should then be rejected with an ExceptionUsage.

The wrapper h_node_reorder_states turns each label into a native string with hcs_allocate_string. It stores them in a void* array sized exactly labels.Length, calls the engine, and frees every entry in a finally block. The engine expects a null-terminated array. With no terminator it keeps reading past the last label, so a too-short list cannot be detected reliably. I allocate one extra slot and leave it at its default null, so the array ends correctly. I'd rather fix the wrapper than pass a separate length, because this wrapper is the only place that builds the native form.

The free loop walks native.Length, so it now also reaches the null slot. hcs_free probably accepts null, but that needs a look; if it doesn't, the loop should skip it. A test should pin down that ReorderStates with only "high" and "low" on a three-state node throws ExceptionUsage and leaves the state labels unchanged.